In the matrix window's search menu, typing into a prefilled search box wipes out what was just typed: every character selects the whole text again, so only the last letter survives. The first keystroke should replace the prefilled value, and later keystrokes should add to the new text so multi-character searches work.

Right now searchBox.PreviewKeyDown calls SelectAll for any key except the navigation and editing keys (Tab, Escape, Enter, Up, Down, paging, Back, Delete), and menu.PreviewTextInput calls SelectAll on every text input. That works for the first character, which replaces the prefilled value. But it runs again on every later character, so each new one overwrites the whole box and the user can never type more than one character.

I want select-all to happen only until the first real text input. A local flag, replacePrefilled, captured by both lambdas does this. It starts true and guards both SelectAll calls. PreviewTextInput clears it after selecting. I don't clear it in PreviewKeyDown, because a navigation key or Back/Delete shouldn't use up the one-time replace. A test should prefill a value, type "ab", and check the box reads "ab". It should also check that pressing Up or Down before typing still lets the first character replace the prefilled value.